The SalesBasics reports, such as the discount-list report, do not build cleanly against the current system libraries. They reach the reporting page-size setting and the second external database through short names that no longer resolve reliably. The reports have to compile and run again so they can be created by name from their tsReportingPage row and driven through IRptInterface, the way the report engines and the new SalesBasics report tests use them. The page count and report body must come from the same external data source as before, and paging must be unchanged.

In this report class, grsGetRptBody reads the page size with Settings.glGetPageSize and passes Main.PublicEnums.wfEnumPageSize.wfPageSizeReporting. It also fills ActionDiscountList with DataMethods.gsGetDBValue against tdDiscountLists, using DataSources.wfExternalDB2. glGetRptPageCount does the same: it gets the page size, counts rows in "tdDiscountLists as dl" with glGetDBCount on wfExternalDB2, and returns (lPageCount - 1) / lPageSize + 1 when the count is above zero. The logic is fine. The trouble is the names. "Main." is a partial namespace path that is resolved from inside dorrador.BusinessTasks.Reporting.SalesBasics, so it probably depends on the using directives and may bind to the wrong thing or to nothing. DataSources.wfExternalDB2 looks like an older alias for the data-source enum that probably no longer exists.

I will write the enums with their full names: dorrador.Sys.Main.PublicEnums.wfEnumPageSize.wfPageSizeReporting, and dorrador.Sys.Data.PublicEnums.wfEnumDataSources.wfDataSourceExternal2. I could add a using alias or restore a DataSources shim instead. But a shim keeps the stale name alive, and an alias can still be shadowed by a nested namespace called Main. Full qualification means the same thing in every file, and it is the form I am using in the sibling SalesBasics reports and the DataView class, so all of them stay consistent. Settings.glGetPageSize and the DataMethods calls keep their current form, and so does the Convert.ToInt32 wrapper.

One thing needs checking: wfDataSourceExternal2 must be the same source that wfExternalDB2 used to point at. If it is not, the discount-list description and the page count would read from another database without any error. The other SalesBasics reports use the same two names in their group-title lookups, their body and page-count queries, and the product-group tree lookup, and they need the same change. I should also search the rest of the project for leftover DataSources. or bare Main.PublicEnums uses.

A test should create the report by its ReportingName through BasicFunctions.CreateObject, cast it to IRptInterface, and run it on the test schema. It should assert the exact page count from glGetRptPageCount and the ordered rows from grsGetRptBody. That shows the external source is right and the page size is read. A filter that matches nothing should give zero pages.